In this numeric up/down control, changing the model value makes the control reformat its displayed text. That reformatting is then treated as if the user had typed it, and it gets parsed back into the model. With a StringFormat set, this round-trip can lose precision or alter the value. Reformatting the display after a model change should only refresh the text. It should never write back into the model.

When the model changes, OnModelChanged builds FormatedValue from Model. It uses the IFormattable overload with StringFormat and CultureInfo.CurrentCulture when a format is set, and Model.ToString() otherwise. Setting FormatedValue raises a property change. The handler that watches property names has a branch for nameof(FormatedValue). Its comment says "'Enter' not handled, therefore update", and it parses the text back into a T model. So every programmatic reformat loops back and tries to push the formatted, possibly rounded, string into Model. That can change the value the caller just set, or cause another pass through OnModelChanged.

My fix is a private _isFormattingModel flag. I set it around the assignment inside OnModelChanged and clear it in a finally block, so an exception from ToString cannot leave it stuck on. The FormatedValue branch then skips parsing while the flag is set. Edits from the user still reach the parse path as before. A guard is simpler than comparing the strings, which would break when formatting is lossy. A test should set Model to a value with more precision than StringFormat shows and check that Model keeps it. A second test should check that typing text into FormatedValue still updates Model.